Cropping a picture and sampling it between pixels are each written out several times. The crop dialog's confirm, the cut mask and the transform mask each carry their own pixel loops, and the resize routine has its own in-between sampling. The copies have drifted apart. The transform crop paints area outside the picture white, but the cut mask does not guard against it. Rounding of blended colours also differs from place to place. I want one consistent crop behaviour, with outside areas white, and one consistent bilinear sampling used everywhere. That way a fix in one place reaches every screen.

Today the resize routine in ImageTool computes a clamped source position for each target pixel. It then blends two horizontal neighbours per row with a private Lerp over Color32 and blends those two results vertically. Because that Lerp returns bytes, the intermediate bottom and top colours are rounded before the vertical blend. TransformImageMask has its own private Bilinear. It clamps, floors with FloorToInt, and blends four neighbours per channel in floats, rounding once at the end with Mathf.RoundToInt. CutImageMask and TransFormController's Confirm_Click both copy a rectangle of pixels into a new RGB24 texture. Only the TransFormController copy checks bounds and writes white outside the picture. The CutImageMask copy limits w and h with Mathf.Min against the source size, but it indexes From directly. If x0 or y0 were ever negative, it would read the wrong pixels or run off the array.

The cause is plain duplication. Each screen grew its own version, so behaviour at the edges and in the rounding now depends on which screen the user is on. I want a single internal Bilinear in ImageTool that takes the pixel array, its size and a fractional position, clamped at the edges. I also want a single internal CutTexture that returns the w by h part from (x0, y0), white outside the picture, as an RGB24 texture without mipmaps. The resize loop then calls Bilinear with the same centre-aligned coordinates it computes now.

For the shared sampler I take the four-neighbour, float-until-the-end form from TransformImageMask rather than the two-step Color32 form. It avoids the double rounding and has one formula per channel. I cast with (int) instead of FloorToInt, which is equivalent here because the coordinates are already clamped to zero or above. For the final rounding I use adding 0.5 and casting, as the old resize did, rather than RoundToInt. RoundToInt rounds exact halves to even, so transformed images may differ by one level where a blend lands exactly on .5. Resized images may also shift slightly because the intermediate rounding is gone. Both differences are deliberate and too small to see. For the crop, I take the guarded version from TransFormController, since white outside is the documented intent there and is harmless for CutImageMask.

Besides the four call sites, the comment in Confirm_Click should say that CutTexture does the white filling, since that logic moves out of the method. ImageItem can use ImageTool.CreatSprite in place of its own Sprite.Create with a centred pivot. That call should probably behave the same, but I should check that its rect and pivot match. Other callers of the old private helpers probably exist and still need a look.

A test should check a few things. A crop fully inside the picture should return exactly the source pixels. A crop hanging off each side should return white there. Bilinear at integer coordinates should return the exact pixel, and at the centre of four pixels it should return their rounded mean. Coordinates beyond the edges should clamp to the border colour. Resizing to the same size should reproduce the input.